The paid spin on the lucky wheel does nothing: pressing it neither takes coins nor spins. It should cost 300 coins, spin only when the player can afford it, and otherwise leave the balance alone. Weapon and hat prizes are also lost. The wheel takes the item out of the still-locked pool, but the item never becomes unlocked or equipped, so the player gets nothing and can never win it again. Finally, when a spin is cut short, the prize granted should be recorded just as it is when the spin runs to the end.

The paid-spin handler in LuckySpinUI only returns early when `spinning` is set. After that it has an empty body, so the button is dead. The fix is to check `CoinManager.coinmanger.Coin` against a price, return if the player is short, and otherwise charge with `AddCoinForPrice` using a negative amount and call `StartSpin()`. With no delay, `AddCoinForPrice` changes the balance at once, so the coins are gone before the wheel moves. I make the price a public field, so it can be tuned in the Inspector, instead of a literal. The test is strict less-than, so a balance exactly equal to the price is enough to spin.

The lost prizes come from `Reward`. For WEAPON and HAT it picks from `MenuControl.menucontrol.weapon` or `helmet`, which hold only locked items. It calls `ChooseItem()` and then removes the item from the list. `ChooseItem` returns straight away when the item is not `Unlocked`, so nothing gets saved. `WeaponChoose` gains a `WinItem` that sets `Unlocked`, runs `CheckUnlock` to save `WeaponUnlock`+ID and update the mission, and then equips the item. I call that in both cases. HelmetChoose probably needs the same method; I still need to confirm that. DataManager's reward paths have the same bug and change the same way.

In the path that ends a running spin early, `Reward(savePrize)` runs, but `prizeTrathuong` is never set, unlike what the spin's own finish probably does. I assign it first.

Tests should cover four things. A balance below the price leaves coins unchanged and no spin starts. A balance at the price drops to zero and spins. A won weapon ends up with its unlock saved and equipped. A spin cut short records its prize.